IFields is meant to describe only what every screen's Fields class must provide, but today it still forces the filter-panel controls (clear, filter, expand, collapse buttons and labels) on every implementer. Those members should stop being part of the shared contract. Each screen should still keep its own filter-panel properties and behave as before.

Right now this Fields class declares FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, and the collapse and expand buttons, each with an Implements IFields clause. Those filter-panel members are coming out of the IFields contract, probably in the interface file itself. Once they are gone, any Implements clause naming them will not compile. So I keep the properties with the same names and types and drop only the clauses. Other Fields classes have the same clauses, and some also tie Filter_ValidationLabel, AppScreenID, Tabs or GridTab to IFields. Those need the same edit in the same pass.

Code that reads these controls through the concrete Fields type keeps working. Code that reaches them through an IFields reference will break, and I still need to look for such callers. The summary above the label that follows says it is not part of IFields "unlike the other filter-panel members". After this edit that wording no longer holds, so it probably needs rewording. The test that matters is that the solution builds and that filtering, clearing and expand/collapse still behave the same on each affected screen.